In the query classes, some local variables have vague or misleading names. One example is the single-letter loop variable used when building the control-factura element insert. The names should say what the values hold, so the SQL-building code is easier to read and review, with no change in behaviour.

The method that builds the multi-row insert into CONTROL_FACTURA_ELEMENTO loops over `elementos` with a variable named `a`. Each iteration formats one values tuple from idElemento, folio, fechaElemento, tipoElemento, codigoFacturacion, esPrincipal and monto, passing folio and codigoFacturacion through escaparTexto. With seven property reads on `a` crammed into one long String.Format call, it is hard to see which object is being serialized. I am renaming the loop variable to `elemento`. This is the same kind of cleanup as the renames in the sibling query classes, such as `columnaConsecutivo` and `tablaFlujoRemision`.

This is purely a rename. The format string, the InvariantCulture formatting, the escaping, the (int) cast on tipoElemento and the String.Join of `valores` all stay as they are. I am deliberately not restructuring the interpolation into parameters here, because that would change behaviour and belongs in its own task. The risk is missing one occurrence of `a`, and the compiler would catch that. A test only needs to confirm that the generated SQL text is identical for a sample list of elements.